Following or unfollowing an artist or publishing label by name does not agree with the rest of the app. Tracks followed from the track context menus are keyed on the track artist and track publishing label fields. The name-based follow, unfollow and "followed" lists use a different artist and publisher key. As a result, a follow made in one place probably does not show up, or cannot be removed, in the other. Name-based following should work on the same fields as every other track filter, so the followed lists and the filter matching stay consistent.

Right now the name-based helpers use the generic keys. GetFollowedArtists collects include filters under FilterKey.Artist. The follow method builds an include filter on FilterKey.Artist with FilterType.OneWhichContains. The unfollow method removes Artist filters of both the OneWhereEquals and OneWhichContains types. The publishing label trio does the same with FilterKey.Publisher. Elsewhere, track filters are being settled on FilterKey.TrackArtist, TrackRemixer, TrackPublishingLabel and TrackGenre. TrackFilter.Matches switches on exactly those keys. The context-menu follow entries and the "exclude playing artist" action build filters on TrackArtist and TrackPublishingLabel with OneWhereEquals. So a filter made under the old keys probably never matches a track through Matches. A context-menu follow also never appears in GetFollowedArtists or the label list, and unfollowing by name cannot remove it.

The fix is to switch these eight call sites to TrackArtist and TrackPublishingLabel and leave their logic alone. I could keep the old keys and map them onto the new ones inside TrackFilter or the filter manager. That would keep two names for one field alive and hide the mismatch instead of removing it. Using one key per field everywhere is simpler, and the other callers are already moving to it.

Some behaviour stays as it is. Following by name still creates a contains-type filter. Unfollowing still removes both the equals and contains variants, which matters because the context menu creates OneWhereEquals filters. Names are still trimmed, and FollowNameIsValid still guards follow and unfollow. Filters the user already saved under the old Artist or Publisher keys need a look. They may have to be rewritten to the new keys during the storage migration, or old followed artists and labels will silently vanish from the lists. I also need to check that nothing else still asks the filter manager for the old keys, including remixer and genre follows if they have name-based helpers.

A test should cover several cases. Following an artist by name should make it show up in GetFollowedArtists, and a track with that artist should match the filter. An artist followed through an exact-match TrackArtist filter should also appear in the list and be removed by the name-based unfollow. The same checks should be mirrored for publishing labels, with a case differing only in case or in surrounding spaces.